Some event handlers in the message box form and the text box control still use the old "Ab" prefix, while the classes and other members use "Af" (AfTextBox, afGradientPanel1). The handler names should follow the current prefix so the naming is consistent and the handlers can be found by searching for "Af".

In the message box form, the handlers for ResizeEnd and SizeChanged are called AbMessageBox_ResizeEnd and AbMessageBox_SizeChanged. Both only call LayoutButtons. They are hooked up in the InitializeComponent-style setup block next to afGradientPanel1. AfTextBox does the same with AbTextBox_EnabledChanged. This is probably left over from an earlier prefix. Behaviour is fine, but the names do not match the "Af" convention. I am renaming each handler to its "Af" form and changing its subscription at the same time. These handlers are private and attached by delegate, so each method and its wiring have to change together.

Any reference I miss is a compile error, not a silent failure, so the build is the main check. Designer-managed files can still mention handler names, so I should search the project for other "AbMessageBox_" or "AbTextBox_" references. No behaviour changes, so existing tests should still pass. A test that resizes the form and checks the button layout, and one that toggles Enabled on the text box and checks its colours, would confirm the handlers are still attached.